The direct KAREL PBX tests leave some wake-up and command-cycle behaviour unchecked. Nobody checks what a wake-up send does when it has no link. Nobody checks that a wake-up call sent as a "G" command also brings the "H101 101" message. Nobody checks that the command cycle uses the link it is given when the form's own link is empty. These gaps let regressions through: calls could be marked sent but never reach the PBX, or go to the wrong connection.

Today the wake-up test sets the `HOTEL_WAKEUPCALL` row's `STATUS` and calls `SendWakeUp` with a live client. It then waits for the framed, summed command. Nothing covers a call with a null link. In that case the call should not be sent, and the row's `STATUS` should keep the value the test set. I want to assert exactly that before the real send. Then the later assertions show the same row still goes out once a link exists. In the XOR variant the test waits for the "G 101 date 0730 0730" frame and for `STATUS` to become "1". I also want it to require that "H101 101" appears in what the PBX received. That ties the companion message to the wake-up.

The other gap is `SendCommand`. It takes a link argument, but the form also holds its own `client` field. If the cycle quietly falls back to the field, a caller that passes a link would send on nothing. To pin this down, I clear the form's `client` and hand `SendCommand` the test client. The cycle probably loops rather than returns, so I run it on a background thread. The test then waits for the checked-in guest's "K101 A 101 Yilmaz Ahmet…" line, framed and summed, at the fake PBX. The production side of these paths still needs a look to confirm it honours the link it is given.